The chat-button check in the game UI base still names the opponent kind "Computer", while the computer opponent is now called AI. The check should use the AI name so it reads the same as the rest of the code. Chat must still appear only against online opponents.

Today the chat button turns on only when three things hold. The "ShowChatPref" preference must be 1, and it defaults to 1. ChatSupported must be true. SelectedOpponentType must rank above OpponentType.Computer. In the enum the order is None, Local, AI, then Realtime and Turnbased, and Computer is an alias with the same value as AI. So comparing against AI gives exactly the same result: None, Local and AI stay below the line, and Realtime and Turnbased pass. I also update the comment so it says AI.

I could swap the ordering test for an explicit Realtime-or-Turnbased check. I keep the ordering test instead, because the enum's own doc states the rule that "> AI" means online. It also means any online kind added after AI is covered without touching this check. Other uses of OpponentType.Computer probably want the same rename, and that still needs a look. A test should show the chat button on for Realtime and Turnbased, off for None, Local and AI, and off whenever the preference is 0.